The Tracks view's code-behind has several casts that do nothing: conversions to a type the value already has, and an `as` applied to a variable that is already that type. They clutter the scrolling and drag-over logic and show up as redundant-cast warnings. Related casts elsewhere in the project are being cleaned up too. I want these casts gone so the code reads plainly and the warnings go away, with no change in behaviour.

In the scroll handler, `nbRowsVisible` is declared as `ulong`, so wrapping it again in `(ulong)` before adding it to `firstVisibleTrackIdx` is a no-op. In `GetScrollbar`, the pattern `child is ScrollViewer viewer` already gives a typed `viewer`, so returning `viewer as ScrollViewer` converts nothing and can never produce null there. In the drag-over handler, `ViewData.lastVisibleRow` is cast to `long` before it is compared with `ViewData.Tracks.Count - 1L`. That cast only goes away cleanly if `lastVisibleRow` is already a type that converts implicitly to `long`. It probably is `long` (or something that widens to it). I still need to confirm the declaration, because a `ulong` compared with a `long` does not compile. The empty-list case stays guarded by `TracksList.Items.Count > 0`, so the `-1` result when there are no tracks is not a new concern.

I am only removing the casts, not rewriting the expressions or changing any variable types. This keeps the arithmetic and comparisons exactly as they are today. Nothing else in this file depends on these casts. The remaining `(ulong)` conversions from `Math.Ceiling` results are real double-to-integer conversions and must stay. Nothing new needs a test. The build should be clean. Scrolling should still report the same visible range to `viewScrolled`, and dragging past the last row should still highlight it as before.